For compressed zip items, the scan's check of whether the compressed item already exists in the update table does not work reliably. The encrypted item name is put into the row filter without quotes, so the filter can fail or match the wrong thing. The check should correctly find an existing non-Cookies row by its encrypted name. A nearby comment is also misleading.

In the compressed-zip branch near line 800, the code builds a DataTable.Select filter by appending the result of m_clsUtilities.EncryptString on the lower-cased Value_1 directly after "qItemName=". Because there are no quotes, the expression parser sees the encrypted text as an expression, not a string literal. It will probably throw or compare against something unintended, so result1 may come back empty and the method breaks out when it should continue. The fix is to wrap the value in single quotes, the same way the later lookup near line 894 already does with its plain path. The rest of the filter, the non-Cookies condition, stays as it is.

One edge case: if the encrypted output could contain a single quote, quoting alone would not be enough and the value would need escaping. That depends on EncryptString's output alphabet, which I still need to check. The comment in the later branch currently stresses "in quotes" as the difference from the file routine. Once both lookups quote their values, that is no longer a difference. I'll reword it to point at the real contrast: the plain path versus the encrypted form. A test should add a row with an encrypted qItemName in a non-Cookies area, then confirm that the compressed-zip lookup finds it and that a Cookies row is excluded.